The default width in the table-header helpers points at `ContentSourceFormatterBase.tableWidth`, and that name no longer matches the constant that holds the default width value. Formatters that build name/width table headers need to compile again and keep picking up the standard default width when no width is passed.

`AddNameWidthTableHeaders` and `CreateNameWidthTableHeaders` both take an optional `widthValue`. Its default is bound at compile time to `ContentSourceFormatterBase.tableWidth`. The doc comment says a constant string is used when no value is given. The constant meant to carry that value is now `tableWidthValue`, so both signatures need to point at it. The minimal fix is to switch both default parameter expressions to `ContentSourceFormatterBase.tableWidthValue`. I am not adding an overload or hardcoding a literal, which would split where the default lives. C# requires optional parameter defaults to be compile-time constants, so `tableWidthValue` must be declared `const`. I still need to check that, and confirm it holds the same width string as before.

Defaults are baked into call sites. Any other assembly calling these methods without a width keeps the old value until it is recompiled. I should also search for other remaining references to `tableWidth`. A useful test calls `CreateNameWidthTableHeaders` with only a name and asserts that the width entry equals `tableWidthValue`. A second case checks that an explicit width still overrides it.